The procedural icon art, the Caster's casting movement factor and several other visuals take their numbers from constants named after unrelated features, such as tracking step height, offer duration, glass word spacing and role-guide layout. Anyone retuning one of those features would silently recolour or reshape the role mascots, the star and cup glyphs, or change how fast a Caster moves while casting. I want each of these values to stand on its own where it is used, with nothing ever looking different or playing differently. Afterwards, tuning a gameplay or layout constant must not leak into unrelated art.

The icon generator builds a square Color32 buffer, walks every pixel, maps it into a 64-unit design grid and paints one of three things. Ids below 5 get an elliptical mascot body with two eyes and a role accessory. Id 5 gets an eight-pointed gold star. Anything else gets the cup. The texture size comes from CastGlyphCell. The lilac cup accent's green channel comes from TrackingStepHeight. The ellipse outline threshold comes from HealingFieldAuraGlow. The eye positions come from HealerRoleIcon and HealerSingleIcon, and the eye row from OfferDuration. The pupil glint comes from GlassGlyphTracking. The star radius and cup rim depth come from GlassWordSpace, and the cup wall from RoleGuideSectionInset. In MascotAccessory, the Healer torus and the shared band take their sizes from RangePreviewHeaderY, RoleGuideDividerHeight and AbilityTileRightInset, and the cream fill from RoleGuideHintHudRatio. The Caster's casting speed factor uses MeleePullDashTrailRelease.

None of these names has anything to do with where it is used. The numbers happen to match, so someone picked an existing constant with the right value. The danger is coupling. Adjusting the healer's role icon or the tracking step would shift the mascot's eyes or tint the cup, and nothing at the call site hints at that. The comments already speak in raw numbers, like the 64-unit grid, the 64/96 scale and the 4×12 cross bars. The star comment even describes its radius range in terms of GlassWordSpace, which reads as nonsense.

I'll write the literal values in place: 96 for the cell, .65 for the cup green, .82 for the outline, eyes at 23 stepping by 19 on row 30, 1.5 for the glint, 16 for the star base and rim depth, 22 for the cup wall, 18 and 12 for the torus radii, 43 for the accessory top, .84 for the cream and .2 for the casting factor. I'll rewrite the star comment to say 16 to 16 + 13. I considered creating properly named constants for each shape number instead. But these numbers are used only inside formulas that are only readable next to their neighbouring literals like 24f, 26f and 42. A named constant per coefficient would scatter the geometry rather than clarify it. The cursor texture, the meteor visual and the static colour tables get the same treatment, so the pattern stays consistent.

The point is that nothing visible changes, so each literal must equal the constant it replaces exactly. I need to check every one against its current definition before swapping. Some replacements are plain integers, like 96, 30, 43, 22, 18 and 16, where the old constants may have been floats. In every spot the other operand is a float (px, py, x, y or a Mathf result), so the arithmetic stays floating point. Even 32f / 96 stays a float division. The buffer size 96 * 96 and the index y * 96 + x are integer math as before. I am not deleting CastGlyphCell or the other constants, because they probably still serve their own features elsewhere.

CacheAbilityIconBounds still runs only for ids 5 and 6. The bounds it records depend on the star and cup shapes, so any drift in 16 or 22 would move them as well. The Caster path keeps returning 0.8 times the factor, and the RangedSupport and cloak logic is untouched.

A test should render every icon id from 0 through at least 6 both before and after, and compare the buffers pixel by pixel. That covers every Role mascot, the Tank band colour, the Healer cross, the star and the cup. It should also check the cached bounds for ids 5 and 6. Finally, it should check that a casting Caster in combat gets a speed factor of 0.16, and 0.8 otherwise.